When deleting an archive folder fails and the folder itself has already disappeared, the diagnostic listing inside the error handler throws a new exception. Disposal then fails, and `_disposed` stays false. The failure path should only report and never throw, so that disposal completes.

In the catch block after a failed delete, the code writes "LÖSCHEN FEHLGESCHLAGEN" and the target path. It then lists every file and subdirectory under `_location` with Directory.GetFiles and Directory.GetDirectories. If the folder is already gone, those calls throw from inside the catch. The existing comment says so: the exception escapes, and `_disposed` is left false. Disposal then fails on top of the original error, which defeats the purpose of the diagnostic block.

I'll wrap both listings in a Directory.Exists(_location) check. When the folder is missing, the two log lines are still written, but nothing is listed. I prefer this to a nested try/catch because a missing folder is the known case, and checking for it reads more plainly. A nested try/catch would still cover other listing failures, such as access errors. There is also a race: the folder can vanish between the check and the listing. That window is small but remains. A test should delete the folder before the cleanup runs and then check that disposal completes, with no exception and `_disposed` set.